Commands that target a game object by name cannot reach objects whose names contain spaces, because the command text is split on whitespace. Users should be able to type a space as '_' so those objects can be found, while exact names still match.

Right now `Find` splits its argument on '#' to get an optional N-th index, then filters `Engine.objects` for entries that are not destroyed, are active in the hierarchy, and whose `name` equals the first part exactly. Objects with spaces in their names are probably unreachable because the command arguments are tokenized on spaces before `Find` sees them. I still need to check where that tokenizing happens. I could change the command parser to support quoting, but that touches every command. Accepting '_' for a space inside `Find` is local and needs nothing else changed.

I keep the exact comparison first, so an object whose real name contains underscores still matches as written. I add a second test that compares `g.name.Replace(' ', '_')` to the query. One edge case: "A B" and "A_B" can both match the query "A_B", and the "#N" index counts across both. I'm accepting that. A test should find a spaced name through underscores, check that "#2" picks the second match, and check that exact names still resolve.